The row handling for verification records, reading rows in `GetRows` and writing them back in `SetRows`, is hard to follow. Its local variables have names like `num1`, `count1`, `data`, `flag` and `flag1` that say nothing about what they hold. A local called `pData` sits next to the class field `this.pData` and means something else. Anyone reviewing the row-count, deletion or "only save when something changed" logic has to trace every variable by hand. The code should read clearly on its own, with exactly the same behaviour toward the Visma API.

Right now `GetRows` clears `_rows`, parses `Nrows` into `num1` with `int.TryParse`, and for each index calls `Api.AdkGetData(this.pData, this.ApiRowField, lRow, ref pData)`. It then turns the result into a `VerificationRow`. The local `pData` shadows the field `pData`: one expression uses `this.pData` for the record handle and plain `pData` for the row handle. That is legal C#, but it is the easiest place to misread, or to drop a `this.` in a later edit and silently pass the wrong handle. `SetRows` has the same problem in both branches, with an inner `pData` from `AdkGetDataRow` next to `this.pData` in `AdkDeleteRow` and `AdkSetData`.

The other names hide intent. `count1` is the in-memory row count, `num1` is the count the record currently reports, and `data` is the row block from `AdkCreateDataRow`. `flag` is the result that gets returned, and `flag1` records whether any row has `RecordChanged`. The branch condition `count1 != num1` and the deletion loop from `num1 - 1` down to `lRow` only make sense once you know which count is which.

I'll rename instead of restructuring. The existing comments already explain why rows are deleted from the highest index down and why `Nrows` is set only after a successful write. They also explain why every row is filled in the equal-count branch even when only some changed. That logic is deliberate and I don't want to disturb it. Pulling the shared fill loop into a helper is tempting, since both branches run it. But the branches differ in what happens afterward, and a rename alone removes the confusion without risking behaviour. So I'll use `iNrows` and `iCount` for the two counts, `iDataRow` for the row block, and `pRowData` for each row handle, so it can't be mistaken for the record's `pData`. The result becomes `returnValue`, and the changed-row flag becomes `sendToBackend`. `lRow` and `iRow` already read fine.

Everything has to stay exactly as it is. `GetRows` keeps `TryParse`, so an unparsable `Nrows` still yields zero rows. `SetRows` keeps `int.Parse`, which still throws on an empty or non-numeric `Nrows`, as its comment says. `lRow` is still incremented after each `AdkGetDataRow` call, so after the loop it equals the row count. The deletion loop therefore still covers indices from `iNrows - 1` down to `iCount`. All renamed variables are locals, so nothing outside these two methods needs to change, and the comments remain accurate.

Existing tests, if there are any, should pass unchanged. I'd want them to cover four things. `GetRows` produces as many rows as `Nrows` says. Shrinking the row list deletes the surplus indices and updates `Nrows` only when `AdkSetData` returns 0. Growing the list writes without deleting anything. With equal counts, `AdkSetData` is called only when at least one row has `RecordChanged`; if none has, `SetRows` returns true.